The helper that returns a name without its first word gives wrong results. It compares each word against `words[0]`, which is unclear and does not look like the first word of the split name. It also drops any later word that repeats the first, so "Ana Maria Ana" loses its last "Ana". It should return every word after the first. Two smaller fixes are wanted too: the process launcher should release its process handle, and the file writer should not fail when encoding yields null.

The name method splits `nome` on spaces into `palavras`. It then keeps every word that is not equal to `texto`, and `texto` comes from `words[0]`, not from `palavras[0]`. Where `words` comes from needs a look, since it does not seem to be the split of `nome`. Even if it held the right first word, filtering by value is wrong. It also strips any later word that matches the first. The intent is positional: drop the first word only. So I loop with an index from 1 to `palavras.Length` and append each word with a space. I keep the final `TrimEnd`. A test should pin down a name whose first word recurs, such as "Ana Maria Ana" giving "Maria Ana".

In the launcher, the `Process` object is created and started but never disposed. I wrap it in `using`. Disposing only releases the handle, and the started program keeps running, so the method still returns true after start. In the writer, `Base64Encode` can probably return null, and `GetBytes` would then throw. Falling back to an empty string writes an empty file instead.